Across the chart tooltip handlers and status-label code there are redundant conversions: ToString() on values that are already strings (the point's AxisLabel) and casts or ToString-then-parse round trips on numbers that are already the right type. They add noise and needless work. The cleanup should remove them while keeping tooltips and labels exactly as they read today.

In this file's chart tooltip handler, both the "line" and "candelstick" branches read the hovered point's AxisLabel and then call ToString() on it. AxisLabel is already a string, so that call only returns the same value and suggests a conversion is needed when it isn't. I drop the call and assign AxisLabel directly to axislabel. I leave the YValues[...] ToString() calls alone, because those really do turn doubles into text. The tooltip text should stay identical. One edge case is worth checking: if AxisLabel could ever be null, ToString() would have thrown and the direct assignment would not. For a chart point it is probably an empty string by default, so I expect no visible difference.

The same pattern shows up in other tooltip handlers. I'll apply the same fix there, along with the related cleanups: Convert.ToDouble(x.ToString()) becomes Convert.ToDouble(x), and I drop the casts that are no-ops and the cast on the result of OpenFile. A test should hover a line point and a candlestick point and confirm the tooltip strings are unchanged.